The test suites skip the main tutorial by writing its final step straight into the tester's saved state, on the ground that its sheet has no lines. The fixture's new user should play the main tutorial for real. Tests should then run against the state that play leaves.

In the BattleTests constructor, after returning to Home, the code checks LSHandler.Inst.IsTutorialComplete() and, if it is not complete, calls TutorialManager.Inst.SaveStep with ENHANCEMENT_COMPLETE. The comment gives the reason: the tutorial sheet has no lines here. ShopTests, ServantTests, SocialTests and HomeTests do the same thing, and several of them also restore the step in Dispose. Now that the fixture's new user probably plays the main tutorial through to its end, this shortcut is redundant. It also hides whether the real run actually finished. So I am dropping the forced save and trimming the comment to its Home-reset purpose. I am keeping the BackHome call and the exploring-spot cleanup.

A separate test should pin down the outcome. The client and the server's stored sClientData should both show ENHANCEMENT_COMPLETE. isProgress should be false. The tutorial's rewards should be present. Home should show its daily-reward popup. Other tests may now meet sub-tutorial state, such as the shop tip, and need to handle it.